Several DTOs carry a property named NomesBrirenixEmpresas, and some a NomesBrirenixUnidadesDeNegocio variant. "Brirenix" is an unclear token in the middle of otherwise plain Portuguese names. The names should read naturally, as "Nomes das Empresas", consistently across the DTOs, readers and notification constants, so the code is easier to understand and search.

This filter DTO exposes NomesBrirenixEmpresas next to IdsEmpresas, IdsFornecedores and IsIncluirQualquerEmpresa. Its copy method assigns that string straight across from origem to destino. The lists are copied with Select/ToList, but the string needs no deep copy. The odd "Brirenix" token also appears in the sibling DTOs, in the readers that build LivroCaixaDTO and RazaoIRPFDTO, in the budget reader, and in the TitulosBrirenixPropriedades constants used by NotifyPropertyChanged. The fix is a plain rename to NomesDasEmpresas, matching the existing NomesDosCentrosDeCustos style. I rename here and in every other place together so nothing is left dangling.

The rename is purely mechanical, and the copy logic keeps its behavior. A quick test can pin that down: copying a filter should still carry NomesDasEmpresas over unchanged. One edge case is the DTO that uses DataMember(Name = "B"). Its serialized name stays fixed, so the wire format is probably unaffected. Any XAML bindings or reports that reference the old property name by string still need a search, because the compiler will not catch them.